Clicking a reward row in the welfare login page does nothing today. The same holds for the online-time reward popup, so a player can see "Взять" on a due reward but has no way to claim it. A click on a due row should ask the server for that row's reward. Rows that are already taken or not yet earned should send nothing, so there are no pointless or bogus claim requests.

Today the welfare item rows in PanelSubWelfare only render their condition, their state text and the done mark. No click handler is attached, so no claim request exists on the client. I'm giving each row a click handler through UGUIClickHandler. It reads the row's render data as ItemWelfareInfo and sends the new tos_player_get_welfare_reward with the config ID. It does this only when the state is WelfareState.Complete. I'm guarding on state rather than disabling the row, because the rows are reused across both the login page and the online popup, and the state is already what drives the "Взять" text. Null data or a missing config also sends nothing.

The test pins it down in the login list. Clicking item_0 ("Уже получено") and item_3 ("Не выполн.") yields no request, and item_1 yields id 6. Then the test opens the online page and pushes a toc_player_welfare_data with a welfare_list. It waits until item_1 shows "Взять", checks that item_0 sends nothing, and checks that item_1 sends id 2. That confirms the popup shares the same row behaviour.